The serial protocol code spreads its transfer chunk sizes around as bare numbers: 10 variables per read, 7 per write, and 40 bytes per program or flash chunk, each typed several times inside the loops. The flash-write timeout check also looks up its command-table entry by a literal index, while the timeout it then applies comes from the entry named by the command. A size or table change could update one copy and miss the others, and nothing would warn. I want each size defined once and the table lookups tied to the command, with the same behaviour on the wire.

Today each transfer routine carries its own copy of the chunk limit. Both ReadVars overloads declare a local `byte chunksize = 10` and split the request into messages of at most that many variable ids. WriteVars declares `chunksize = 7` and packs six bytes per variable, a 2-byte id and a 4-byte float, starting after the command byte. The program routines and the flash routines use the literal 40 in three places each: as the cap on `n` or `Count`, as the size of the first-chunk buffer, and as the multiplier that turns a chunk index into a byte offset.

That last use is the risky one. The chunk index sent to the controller and the offset written into the host buffer both come from the same size. If someone changes the cap in one place but not the multiplier, data lands at the wrong offset with no error. The flash write has a similar split: it checks `ComTable[52].Timeout` but then assigns `ComTable[(int)Command.WriteFlash].Timeout`. Those agree only while WriteFlash is entry 52, and the code should not rely on that.

My plan is four named constants, VARREAD_CHUNK, VARWRITE_CHUNK, PROG_CHUNK and FLASH_CHUNK, declared once for the class, and every literal replaced with them. I am keeping program and flash separate even though both are 40 today. They are different commands, and tying them together would hide the fact that one may need to change without the other. I considered a single shared chunk size and rejected it for that reason. The timeout check will index by `(int)Command.WriteFlash`, the same way the assignment beside it already does.

Types matter here. Expressions like `remain > PROG_CHUNK ? PROG_CHUNK : (byte)remain` are assigned to byte variables, and a conditional is not a constant expression. So PROG_CHUNK and FLASH_CHUNK must be `const byte`, otherwise the compiler rejects the assignment. The variable chunk constants are compared with the int `remain`, so their type is less critical. I will probably make all four byte for consistency. `iChunk * PROG_CHUNK` promotes to int, which is what the offset parameter needs. The `(byte)0` cast in the ReadProgram call can go, because a literal 0 converts implicitly.

Some edge cases are tied to the sizes. The program read takes its total length from offset 16 of the first chunk, and the flash read takes its length from offset 6. Both assume the first chunk is long enough, so a future PROG_CHUNK below 18 would break that parse. That deserves a comment beside the constant. The chunk index is a byte, so the transfer size must stay under 256 chunks. The program comment already says "under 256*40 bytes". The flash read rejects lengths over 8192, which at 40 bytes is well within range. Reads that need no chunk size and the reply-length checks (`2+4*n`) are left untouched. Nothing outside these routines should need editing.

Behaviour on the wire must be byte-for-byte the same. A test with a fake port should confirm the split: reading 25 variables sends three requests of 10, 10 and 5 ids; writing 15 variables sends 7, 7 and 1; a 100-byte program or flash image goes out as chunks 0, 1 and 2 of 40, 40 and 20 bytes at offsets 0, 40 and 80. Read-back should reassemble the same bytes. The flash write should also apply the timeout from the WriteFlash entry of ComTable.